If a player leaves their guild while a boss fight is still running, finishing that fight causes errors. Killing the boss should still return the player to the stage, and losing the fight should still be reported. Neither outcome should raise an exception.

BossKilled sends the kill to the backend and clears activeChallenge. In between, it copies currentBossHunt.bossHuntID into bossHuntInProgress. Its doc comment says it requires currentBossHunt. Leaving the guild mid-fight probably clears currentBossHunt, so the kill path throws a null reference before the challenge is cleared and the state is saved. I'll use a null-conditional read. bossHuntInProgress then becomes null, which matches "no hunt in progress" after the guild is gone. I'll rewrite the comment to describe that case rather than claim it is required. Returning early instead would skip clearing activeChallenge and saving, so I'd rather keep the whole path running.

The analytics condition for a failed fight reads tier, challenge and lives from currentBossHunt and currentChallenge in the same way. Those need null-conditional reads too, so they send nulls. OnBossKillRegistered still needs a look for the same assumption. Tests should start a fight, leave the guild, then lose or kill the boss. They should assert no engine errors, and for the kill, a return to SinglePlayer.